When the menus are built more than once in one process, for example when a test host rebuilds the scene, the theme selection screen shows tower and steps materials without their theme colours. The select menu colours those materials only once per app run, so a second build gets fresh, uncoloured ones. Separately, a freshly built share offer shows both its default and its new-best variants at once until something hides one. Rebuilt theme menus should look the same as the first build, and the share offer should start with neither variant visible.

Today mThemes builds the SubThemeSelect prefab and, each time it runs, fills towerMaterials and stepsMaterials with new arrays, calling SceneBuilder.mMaterial for "matTower_" and "matSteps_" plus a two-digit index across cTHEME_COUNT. The assets themselves live for the whole app run, and clSubThemeSelect applies its colours to them only once per run. So when the prefab is built a second time in the same process, the menu gets a new set of Material objects that the one-time colouring never touches. My reading is that mMaterial makes a new instance on each call; I still need to check that.

The fix is to make the materials once per process and hand out the same ones on every build. I'll keep two private static arrays and a small helper, mThemeMaterials, that takes one array by ref and a name prefix, fills it on first use, and returns it after that. I considered resetting the "coloured once" state in clSubThemeSelect instead, but that runs against the stated intent that colouring happens once per run, and it would still leave duplicate materials each rebuild. Caching at the point where the materials are made is the smaller change, and it matches how the assets are meant to live. One catch is that every menu instance now shares the same arrays, not just the same materials. I need to confirm clSubThemeSelect never writes into towerMaterials or stepsMaterials, or it would affect the other builds too. The disabled material is made per build as before, and I'm leaving it alone.

The share offer builder currently leaves defaultSharePivot and newBestSharePivot both active. The offer is the part that decides which one fits, so the builder should switch both off and let the offer turn on the right one. I need to check that the offer really does activate the pivot it wants, not just fade its text, or the share UI would stay hidden.

A test should build the theme prefab twice in one process and assert that both menus hold the same Material instances for every theme index, and that the colours set on the first build are still there on the second. Another test should build the share offer and check that both pivots are inactive before the offer runs, then that exactly one becomes active afterwards.